Restoring saved workflow settings fails when the stored network search template ID no longer exists in the topology's template collection. The lookup result is dereferenced without a check, so restoring breaks instead of skipping the missing template. A stale saved ID should be ignored gracefully.

When restoring settings, the code converts workflowSettings[0] to a long and indexes Topology.NetworkSearchTemplates with it. It then reads foundTemplate.TopologyId right away. The existing comment admits that an ID missing from the collection is not caught. The surrounding try only handles InvalidCastException and FormatException. So if the indexer returns null for an unknown ID, which is probably how it behaves and still needs confirming, the result is a NullReferenceException that escapes the try. Because the fields are assigned directly and bypass the setters, their null check never runs either.

The narrowest fix is to guard the existing condition with foundTemplate != null. A missing template then simply skips the restore branch, the same as a template from another topology. I prefer this to adding another catch clause, which would also swallow unrelated failures. The comment has to drop the missing-ID case, but it should still mention overflow from Convert.ToInt64, which remains uncaught.

If the indexer throws rather than returning null, this guard does not help, and that needs checking. A test should restore settings holding an ID absent from the collection. It should confirm no exception is thrown, the template field stays unset, and includeStopFeatures is still read from workflowSettings[2].